The Trident IPC plugin no longer builds against the current project setup. It relies on an extern alias to reach the SHDocVw browser interop types. It also imports the Ranorex.Core.IpcRemotingService members in a form that no longer resolves, and it treats the browser's Document as an HTML document without any conversion. The goal is for the plugin to compile cleanly again, with the same behaviour at runtime for getting documents, reading fullscreen state and setting document values.

Right now the file opens with an extern alias for TridentIpc and casts browser objects to TridentIpc::SHDocVw.IWebBrowser2 in three places: when getting the document from a browser or window, when reading the "fullscreen" value through TheaterMode, and at the top of SetDocumentValue. I think the SHDocVw interop is now referenced the normal way, without an alias, so that qualifier has nothing to bind to. The extern alias line has to go, and each cast becomes global::SHDocVw.IWebBrowser2. I use the global:: prefix rather than a bare SHDocVw because the enclosing namespace is Ranorex.Plugin.TridentIpc, and an unqualified name could resolve against it by mistake.

Ranorex.Core.IpcRemotingService appears to be a type rather than a namespace, so a plain using directive fails. The fix is to switch it to using static, which keeps its members reachable without qualification. With the alias gone, webBrowser.Document is probably typed as object instead of being embedded as the mshtml type. Assigning it straight to mshtml.IHTMLDocument2 then needs an explicit cast. That cast throws if the document isn't an IHTMLDocument2, which is stricter than a soft cast. For a web browser's document this should be fine, but it is worth keeping in mind.

Other files drift the same way: stale using directives, and renamed FindRefineMode and UidFindResult members. Those need separate edits. To test this, I would check that a Shell.Explorer-hosted browser still gives back its document, that "fullscreen" still reports "False" when the handle is not an IWebBrowser2, and that setting "url" still works.